Level 25 of the ramen street cannot be played through to its last customers. The kombucha tea does not pour after a level restart. The gyoza oven does not fill its plates. The katsu cannot go into a ramen bowl. I want these customers served and paying, with no exceptions.

Today the level setup for city 15 only calls ResetProgress and CheckForItemUnlocking. The reset probably hides the kombucha glasses, and nothing pours them again, so the main beverage never comes back. Nothing reacts when the gyoza oven's appetizer station finishes either. So the plates stay hidden and never get gyoza 120. The scene description gives the bowl only a noodle ingredient, so a katsu (121) has nothing to show in the bowl. I make StartGameplay public so the level setup can run it, then StartPreparingMainBeverage, the same way Start sets the kitchen up. The alternative is to copy that setup into GameManager, but that would duplicate it. An Update watches startGyozaOven and PotatoWedgesManager.isReady. It shows as many plates as appliance 5's capacity at its upgrade level, then resets the station. The scene table also needs a Katsu ingredient, the City16 ingredient chunk and the cola dispensers.

The test starts level 25 at 36 seconds. It serves seat 4 the main beverage. It taps the oven and drags katsu into a bowl. It then serves seat 5 the gyoza plate and checks that only item 681 is left. It delivers the bowl and checks that the customer pays and no exceptions were thrown.